The ad jobs have no tests yet. Job 41 is the AdMob banner on the loading screen. Job 40 is the billboard impressions that AdManager counts and sends to the game's server. Both need tests that pin the expected behaviour.

The Facebook tests also need cleanup. The connect test still dumps a debug file. The post test sets the message template after the post handler has already opened. The "no Facebook user" test only checks that the profile stays unconnected. It should also expect the "Facebook could not be reached. Please try again later." message and dismiss it.

The Facebook connect test wraps the opening of `FacebookConnectHandler` in `Logged(...)` and writes the captured log and screen texts to a file in /tmp. That is debug output left in the test. The assertion after it only needs the handler opened and five frames run, so I call `menu.ak<FacebookConnectHandler>()` and `host.Frames(5)` directly and keep the "Connect your profile with Facebook?" assertion.

In the same test the post handler is obtained as the result of `menu.ak<FacebookPostHandler>()`, and `MessageTemplate` is assigned afterwards. The handler probably builds its message when it is entered, so a template set later may never be used. I fetch the handler with `SceneState.Get<FacebookPostHandler>()`, set "%name% races", and only then open it with `ak`. The test still runs ten frames and asserts `IsConnected()`.

The no-user test currently taps OK, waits 30 frames, and checks two things: the social id is empty and the connect handler is inactive. The handler now reports the failed login to the player. The test should wait 10 frames and expect "Facebook could not be reached. Please try again later." among the texts. It then taps OK to dismiss that message before the existing checks. The comment above the test changes accordingly: the connect ends with the error message and without a social id.

For job 41, I drive the loading screen as a level selection would. I take the first level of the `XmlGameEdition` from `AppSettings`, write its name and its first track's name into the `XmlGameUserConfig`, and set `ImmediateLoad` on `LoadingScreen`. Then I open it from the signup screen. `AdMobPluginManager.ai()` has an unclear name, but it reads as "banner shown". It must be false before the screen opens, true while the screen is active, and false again after two frames, because nothing is loading and the screen closes at once. The race start, duel start, results, disqualified and pause screens should behave the same way. I only name them in the comment; they have no tests here.

For job 40 the setup is heavier. I need a camera and a billboard named "Billboard01" under a "Track" object, placed at z = 10 so the camera sees it. The billboard gets a disabled `AdSlot` with `SceneName` "TestTrack". Raising `SceneChangedEvent` on the root should make `AdManager` read Ads/Tracks/TestTrack.ad.xml. I still need to check that the test data ships a file with slot 1 mapped to banner 7. After 30 frames the assertions are:
- the slot has id 1 and `AdGroup.BannerId` 7;
- it is listed in `ActiveSlots`;
- its `SecondsSeen` sum is above zero.

Destroying the billboard ends the scene for that slot, and its impressions must be kept. I then call `SendDigaData`. When a real server is running (`Start.Server` is not null), its shop `AdStats` must contain a line starting with "ad;1;7;7;". Without a server, that check is skipped.

Finally, `ads.GetPreviousSibling()` should be null. That pins where `AdManager` sits in the node tree, so sending the impressions does not reparent it.